The field index tests only give explicit enum numbers for the flags field. Plain enums are checked only with names in order, so numbering that is not sequential, including negative values, goes untested. The fixture should cover an ordinary enum whose numbers are given explicitly, one of them negative.

Today the fixture declares "kind" as Game::Kind with the names Melee and Ranged and no numbers. Any value the index gives them probably comes from their position. Only "tags", the Bitmask flags field, carries enumNumbers, as 0 and 5. So nothing checks that a non-flags enum honours explicit numbers, and nothing at all uses a negative number. I want "kind" to carry the numbers -1 and 1. That tests a negative value and a gap, and Melee's position can no longer be mistaken for its number.

I could add a separate enum field to the fixture. Changing "kind" keeps the fixture small, and any existing assertion that depended on the implicit numbering will then fail loudly. Those assertions on "kind" probably need updating to expect Melee as -1 and Ranged as 1. The code that reads enumNumbers for plain enums, as opposed to flags, also needs a look to confirm it accepts signed values. The tests should pin down mapping both ways between name and number, and that -1 is kept as is.